The LSP ping and LSP trace model classes (parameters, result details and the network monitor's persistent properties) still tag their database-stored properties with the old policy-style serialization kinds: Always, PatchesAndDescendants, Basic and List. The database serialization now expects each property to declare the kind of value it stores, so these classes are out of step with it. Please bring them in line so each integer, string and integer-list property declares its value kind, keeping the set of persisted properties unchanged.

Right now every persisted integer here, such as LspId, TunnelIdentifier, PacketSize, TtlValue and the Lspp result counters, carries either PropertySerializationType.Always or Basic. TunnelIndex carries PatchesAndDescendants, and the two hop lists in LspTraceResultDetails carry List. These labels say when or how broadly a value gets written. What the serializer needs now is the value's type. Probably the enum itself is being reshaped, so these are the consumers that have to follow. The same move means the status default in LspTraceResultDetails has to read FsLsppStatus.Values.notStarted instead of StatusValues.notStarted.

The mapping is mechanical: int properties become IntProp, TunnelIndex (a string) becomes StringProp, and the List<int> hop properties become IntListProp. I considered keeping a policy flag alongside the type, but the attribute takes a single PropertySerializationType, and the new members describe type only. Adding a second argument would spread past these classes. The catch is TunnelIndex. Its doc comments in both the ping and trace parameter classes say it is stored only for patches and descendants. Once it is labelled StringProp, that restriction is no longer expressed on the attribute. I still need to check whether the serializer enforces it some other way. If it doesn't, the behaviour changes and the comments become wrong. I won't settle that here without checking.

The remaining properties without the attribute, like DestinationNode and ConnectionAddress, keep whatever attribute they already have. Other users of the old enum members elsewhere in the project still need a sweep. A useful test round-trips each class through the database serializer and checks that every int, the TunnelIndex string and both hop lists come back intact. For HopNodeIds and HopNodeRtts it should also check that order and length survive, since export indexes HopNodeRtts by HopNodeIds position. A new LspTraceResultDetails should still default LsppStatus to notStarted.